The permission prompts in PermissionHelper go straight to the device's static permission calls. In the desktop host that stands in for the phone, nobody can decide what the user answers. We want a permission request's outcome to be controllable, granted or denied. That lets the prompt-dependent flows be exercised and scripted without a real device.

Right now every path in PermissionHelper, which covers the check-then-ask methods and the one that uses ConfigureAwait(false), calls Permissions.CheckStatusAsync and Permissions.RequestAsync directly. Those are static, so nothing can sit between the helper and the platform. The helper already reaches IPermissionsService through DependencyService for the IsRequestingPermission flag, so that service is the natural seam. I'm not adding a second abstraction or a static override hook. I'll give IPermissionsService generic CheckStatusAsync and RequestAsync methods with the same BasePermission, new() constraint. The real PermissionsService forwards them to Permissions, and the helper routes all of its calls through a private _permissionsService property resolved from DependencyService.

The host's Devices class then implements the interface and registers it as a singleton. It answers with a configurable PermissionAnswer, remembers answers per permission type, and gets a "permission grant|deny" command that also clears earlier answers. A test should pin down three things: a denied answer flows through both helper paths, a remembered grant skips the prompt, and IsRequestingPermission behavior is unchanged.